In the monthly fee prescription window, the "already posted" check for June and July is not tied to the fee being posted. Posting one fee for a month can wrongly block a different fee for that month, or fail to stop the same fee being posted twice. Each fee needs its own check per month.

The June and July handlers read the selected item's Amount, ConstantSymbol, Description and FeeConstantSymbol. They then compare against the month's posted-sum instance variable, UCT_SUMAn_02, or UCT_POKUTAn for a fine. That value probably reflects the month as a whole rather than the chosen fee, which explains both the false refusals and the missed duplicates. Rather than keeping those variables up to date at every posting site, I want one helper that rebuilds the value from the posting list views. It scans LISTVIEWUCT1 through LISTVIEWUCT12 for lines whose description starts with "(Predpis <trimmed KS> za <month>.mesiac" and sums their amounts. It writes the result to UCT_POKUTAn when the KS contains "pokuta" (case-insensitive), otherwise to UCT_SUMAn_02.

I call it right after cKS is read, before the comparison. The exact prefix keeps month 1 distinct from month 11, and the trailing " za" keeps KS "1" from matching "10". Every other month's handler needs the same call. In the handler that takes nMes, the local UCT_POKUTA read has to move after the call. Tests should cover three cases. With two fees in one month, posting one leaves the other allowed. Reposting the same fee is refused. A fine uses the UCT_POKUTA path.